The EditSelectMenu domain extender cannot be built for a small standalone test project because its source files import namespaces they never use, which pulls in assemblies the tests should not need. The extender should build with only the references it really uses, so its plug-in behaviour can be tested.

This file imports `Dradevio.Consoles.Domain.Interfaces.MaintenanceDomain` (singular "Domain", unlike the neighbouring `Domains`), `Dradevio.Consoles.Domains.Datas.MaintenanceDomain` and `Dradevio.Platform.CommonResources.Utilities`. As far as I can tell, nothing in the file uses any of them. A using for a namespace that no referenced assembly provides is a compile error. So the extender can only build against the full platform, even though it needs just the framework and maintenance-interface types. The same unused imports turn up in several sibling files of the extender, and I am removing them there too. I could instead reference the extra assemblies from the test project, but that would drag in the whole data layer for nothing.

Before removing each using, I check the file for a type that resolves only through it. The `MaintenanceDomain` and `SettingMode` aliases and `System.Linq` remain. The tests should show that the host loads the plug-in, gets the maintenance item and its layout, and that setting completion reaches the attached domain. Compiling them is the real check that the trimmed imports are enough.